The setup wizard and detection view models still expose presentation state that the app's windows probably no longer bind to: a "Step N of 2" label, the Next button's caption ("Finish" on the last step), and a flag saying whether any files are being skipped. The tests are likely the only things still reading them, which keeps dead surface alive and makes the view models harder to change. The app tests should stop depending on this state and still check the real behaviour: where manuals are saved, how the wizard moves between steps, and what a scan finds. Test-only helpers should be no more visible than needed.

The wizard tests read presentation strings off the view model. One checks the pair (DownloadFolder, NextButtonText) against ("/manuals", "Finish") after the second Next. Another checks (StepLabel, NextButtonText) against ("Step 2 of 2", "Finish") before saving. In the detection test, HasSkippedFiles is expected to be true after a restarted scan and false after ResetSkipListCommand. Once those properties go, the assertions have to go too. But each test still needs to pin down what matters. For the folder step that is DownloadFolder being "/manuals". Navigation is still covered by BackCommand returning to IsStep2 and NextCommand moving forward, and by the saved settings loaded from the store. For detection, recipe.pdf being absent from DetectedFiles and the count going back to 3 after the reset already show the skip list working, without a separate flag.

While I'm in this class I'm also trimming the helpers. StartApp takes params string[] args only to forward them to the lifetime's Args. I expect every call passes nothing, so I'll fix Args to an empty array. An empty array rather than null keeps the behaviour of a no-argument call, so app code that reads Args sees the same thing. I'll check the callers before dropping the parameter. Shown<T> is internal, but it probably has no users outside AppStartTests. Making it private says so, and if something else does call it, the build will tell me.

I won't rewrite the removed checks as assertions on other view-model state. That would just tie the tests to a different presentation detail. The view models and any XAML still referencing NextButtonText, StepLabel or HasSkippedFiles need a look so nothing breaks at binding time. The tests should keep failing if the chosen folder isn't stored, if Back/Next stop moving between steps, or if a skipped file comes back before the skip list is reset.